ZxbgDomainContext and its nested entity container cannot be extended from separate source files. I want to add internal helpers to the container, such as a way to reach the current web context, without touching the main context file, so the hand-written additions stay small and apart.

Right now ZxbgDomainContext is declared as a public sealed class, and its nested ZxbgEntityContainer as an internal sealed class. Because both are sealed, I can't subclass them to add members. Extension methods are no help either, since they can't add static members to the nested container. The cleanest route is to mark both declarations partial. A companion file can then reopen them in the same WebMail.Web namespace and add a static member to the container. That keeps the additions out of the big context file.

For the nested class, the outer ZxbgDomainContext has to be partial as well, because the companion file must repeat the nesting. The access modifiers have to agree across all the parts that state one, or the compiler will complain. Nothing else in either class changes. A build check should confirm that the companion part compiles and that its helper can be reached through ZxbgDomainContext.ZxbgEntityContainer from code in the same assembly.